The client installer step that writes the exchange folder path into the registry fails silently. When that registry write fails, the setup script is skipped and installation carries on as if it succeeded. The user is left with a client that is only partly configured and no error message. A failed registry write should make the installation fail with a clear message (in French, like the rest of the UI) so that it is rolled back. Registry key handles and the setup process should also be released once they are no longer needed.

Today the install step builds the path to InstallClient.bat and calls CrééCheminRegistre(sDir). If that returns false, the step simply returns. The comment says as much: the script does not run and the installation ends without reporting anything. Because the installer framework treats a normal return as success, nothing signals that setup is incomplete. Throwing an InstallException instead makes the framework treat the step as failed and roll back. That is the wanted outcome, so I prefer it to logging or showing a dialog. The message should say that the exchange folder path could not be written to the registry. I will also update the comment so it matches the new behaviour.

Separately, the code never closes the registry keys it gets back from CreateSubKey. There are three branches: the SMS key already exists, only the parent Ixrozo key exists, or neither exists. In the last branch, the parent key's handle is created and thrown away straight away. I will close each subkey after its value is written. In the third branch I close it after the existing Flush, and I close the bare parent creation inline. The started process is waited on but never disposed, so I will dispose it after WaitForExit. Wrapping these in using blocks would be tidier, but explicit Close/Dispose calls keep each branch's current shape and match the disposal calls being added elsewhere.

A test should pin down three things. A failed registry write must raise InstallException and must not launch the batch file. A successful write must still store RepEchange as ExpandString in each of the three branches. The install must still wait for the script to finish.